Shape checks in the connection code use a different name for I-shaped sections in each design-code family: W in the AISC connections, IBeam in the AS ones and IBuiltUp in the EN ones. The AS code also uses its own name for channels. This probably means the same section is classified differently depending on which code's connection is open. I want one shared classification for I-shaped sections, and one for channels, used by every connection. Validation messages, active inputs and visible drawings should then respond the same way to an I-shaped beam or support in every design code.

In this connection, section shape drives three things. First, several validation checks. The beam must be a W, otherwise the check returns 33. The beam flange position check returns 22 for a non-W beam. The support must be a W or an HSS, otherwise it returns 32. Second, IsActive. Frame stability (3), eccentricity (8), is column end (13) and the whole group of extension plate inputs and their welds (15 through 24) are active only when the support is a W. IDs 10 and 14 are always false. Third, cnxDWeldedFlangesWeb_Visible and Description_Visible show their content only for a W support.

The cause sits outside this file. The section shape set is being reduced so that the wide-flange and I-shaped families, which the AS and EN connections call IBeam and IBuiltUp, all fall under one I member. Channel becomes C in the same move. Once that happens, every MatchesShape call that names SectionShapes.W has to name SectionShapes.I instead, or the code will not build against the shared set.

I considered keeping W as an alias or matching several members at each call. That would preserve the split the change is meant to remove, and the next connection would again have to guess which name to use. A direct substitution keeps every condition in the same shape. The HSS alternative for the support check stays exactly as it is. Only the I-family member changes, and no check gains or loses a branch.

The edge case that matters is whether I covers more than W did here. Depending on how the database maps section types, shapes that previously failed check 33 or 32 may now pass, and a support among them would switch on the extension plate inputs. That is probably intended, because the AISC calculations treat these as I-shaped flanged members, but the mapping still needs a look. The asymmetry for HSS supports is unchanged: check 32 accepts an HSS, yet IsActive and the two visibility methods require I, so an HSS support keeps the extension plate inputs hidden. Check 22 guards an input that IsActive(10) always hides, and that stays as it is.

Other work follows from this. The enum definition and the section database's shape assignment have to be updated. Every other connection across the AISC, AS and EN projects needs the same rename, including the seated connection's support checks returning 49 and its distance-to-centerline input. Stray comments that still say "W shape" should be reviewed. Any saved data or UI text that refers to shapes by name also needs checking.

A test should pin the outcomes. With a W beam and a W support, checks 33, 22 and 32 should not fire. With a channel beam, check 33 should fire. With an HSS support, check 32 should pass while IsActive for 15 through 24 returns false and both visibility methods return false. With an I support, those inputs should be active and the drawings visible. Parallel cases should confirm that the AS and EN connections accept the same I-shaped sections.